Clicking a cell in a column of the remittance-file report grid (dgvRelatArquivoRemessa) can crash the form with a NullReferenceException. This happens when the column has no value type. The same crash exists in the other report grids. Clicking any cell should never crash, and the quick search should keep working.

Today the CellClick handler for dgvRelatArquivoRemessa records three things from the clicked column: HeaderText into coluna_Busca, DataPropertyName into campo_busca, and ValueType.ToString() into tipo_Busca. ValueType can be null, probably on unbound or computed columns whose type was never set. Calling ToString on it then throws and takes the click down. The comment above the handler says the defaults match colDescConta, so tipo_Busca already holds a usable value before any click. The simplest fix is to assign tipo_Busca only when ValueType is not null and otherwise keep whatever it held. I prefer that to inventing a fallback such as "System.String", because that guess could mismatch what FiltrarLocalizar expects.

One edge case: after the change, clicking a column with no type leaves campo_busca pointing at the new column but tipo_Busca still holding the previous column's type. That mismatch probably needs a look. HeaderText and DataPropertyName are never null, so they need no guard. The same pattern repeats in the other report forms (dgvRelatTitulos, dgvRelatCheques, dgvRelatCartoes and more), and each gets the same guard. A test should click a column whose ValueType is null and assert that no exception is thrown and tipo_Busca is unchanged, then click a typed column and check that tipo_Busca updates.